In chain mode, when players choose their own words, the round can stall if a player leaves before answering the word-accept prompt. Everyone still in the game has answered, but the game keeps waiting for the missing player and never starts the round. A departure should not block the others: once every remaining player has answered, the round should start as usual.

The own-words chain test currently has all five remote players send CmdSendWordAccept, probably through Each in Ids order with one rejection among them. That path always finishes with every player answering, so it never covers a player leaving partway. I'll change it so only the first four answer, with the second rejecting. The fifth, Frank, then sends CmdAnnounceDisconnect and leaves. The test then asserts that "Everyone has chosen words, starting round" appears. The checks that stay must still pass: two prompt texts closed, Bob's proposed word set, and Carol's and the host's words rejected, one by Carol's machine and one by the host's timer.

The cause is probably that the "everyone has answered" check in the chain round logic still counts the player who left. It may compare a count of answers against the original number of players. The sync round manager had the same kind of fault with a count comparison, and that one became a check that every current guesser is among the correct players. I'd use the same approach here: test membership against the players who are still connected, not counts. That check also has to run when a player disconnects, because if the leaver was the last one outstanding, no further answer will arrive to trigger it. I also need to make sure a disconnect after the round has already started does not start it a second time. Whatever word was proposed for or by the leaver needs a look too, so it does not leave a gap in the chain.